The backup manager in the admin logic still reports its progress through admin-only information-event message and operation types. It also uses older spellings of several shared enum members, such as the idle state, the server product type and the database engines. The rest of the product uses the common contract's global information-event types and the newer member names, so this code no longer lines up with the shared contract. Bring the backup manager onto the shared event types and current enum names, so its state notifications and checks follow the same vocabulary as everything else.

Right now the OperationState setter takes the lock, stores the value, and then, outside the lock, raises a backup information event. That event has the INFORMATION message type, the state's ToString() as text, and the BACKUPMANAGERALL operation type. The initial state is BackupManagerOperationState.IDLE, and the constructor sets it again. Building the default backup marks data for inclusion only when a product is dvProductType.SERVER. The tool lookup branches on dvDatabaseEngine.SQLSERVER and POSTGRESQL. All of these are older names. The sibling backup and restore workers and the product client are moving to the common GlobalInformationEventMessageType and GlobalInformationEventOperationType, so this file has to move with them or it stops matching.

I want to touch every call site as little as possible, so I'll alias the old names to the global types with using directives at the top of the file. The sibling files do the same. Each RaiseBackupInformation call keeps its readable form, and only the member names change. The vocabularies do not match one to one. INFORMATION becomes INFO. BACKUPMANAGERALL has no exact counterpart, so BACKUP is the closest operation category. That is a small loss of detail: a listener can no longer tell a manager-wide state notice from a per-backup message by operation type alone. The other renames are mechanical: IDLE becomes Ready, SERVER becomes Server, SQLSERVER becomes MSSQL, and POSTGRESQL becomes PostgreSQL. The constructor comment has to say Ready now instead of IDLE.

The message text is the state's ToString(), so moving from IDLE to Ready changes the string listeners receive. The product client now matches states by comparing e.Message against an enum's ToString(), so any consumer that compares against "IDLE" probably needs a look. The restore worker also sets the manager to a Restore state, which is new wording that listeners may see. The comment about the re-read getter still holds: the event can carry a newer value if another thread writes in between. I'm leaving that as it is. The engine-specific return of the tool lookup does not change, with a full sqlcmd.exe path for MSSQL, a folder for PostgreSQL, and null otherwise.

Other files must agree. That covers the enum definitions themselves, the backup and restore workers, and any UI or client code that switches on the old admin event types or compares state strings. A test should check that a new manager reports Ready. It should check that setting OperationState raises one event with INFO, BACKUP and the state name as text. It should also check that the default backup includes data only for Server products, and that the tool lookup still resolves for both MSSQL and PostgreSQL and returns null for any other engine.